The localization lookup method on the text/translation helper class has an unreadable name made of underscores and x's. That makes every call site hard to read, search and review. Give it a clear, descriptive name, `GetText`, and update every caller across the project. Lookups must keep working exactly as they do now, with the same arguments and the same results.

When a file turns out to be read-only, this code shows a notification whose title and message both come from the helper class `__x____x____x___xxx__x_x` through its oddly named lookup `____xx__xx_x__xx_x_x_x__`. The message call passes the file name in a string array. Other files call the same lookup in two shapes: a key with an index and a boolean, or a key with a string array of format arguments. The arguments mean nothing to me as strings and I leave them alone. The only problem is the method name, which is unreadable and hard to grep.

I'm renaming the method to `GetText` rather than adding a wrapper beside it. A wrapper would keep the unreadable name in use and leave two entry points. A rename means every call site has to change in the same pass, including the ones in other files, or the build breaks. The compiler will catch any I miss. Both overloads have to follow the rename. Argument order, the encoded keys and the `Path.GetFileName(path)` argument all stay exactly as they are. A test should check that `GetText` returns the same strings the old name did for a sample key, for both the index form and the format-argument form.